Two things in the main scene's overlays look wrong. First, the coin reward animation that plays after a wheel win, an invite, a purchase or a daily reward is hidden behind the window that is still open, so players never see their coins fly. Second, in the first tutorial, the four letters on the puzzle button don't sit over the letters of the first puzzle item beneath them, so the hint looks misaligned. The coin popup should draw above the windows but below the message dialog, and the tutorial letters should line up with the item's letters.

The build routine creates the overlays in sibling order under the canvas, so creation order decides what draws on top. The animated coin is built right after the tutorials and the puzzle-complete screen, before the shared backdrop and every window: store, wheel, daily reward, language, invite, avatar, account pick and rating. The coin popup fires while one of those windows is still open, so it ends up underneath. I am moving the coin build to after the rating window and before the message dialog's own backdrop. That way it covers the windows, and the dialog stays topmost. I could move it to the very end, but then it would cover the message dialog and the loading and splash screens, which it shouldn't. I'll also update the header comment so its list follows the new order.

For the tutorial letters, the four Text objects under "Letters" keep the default centred pivot. GameManager places each letter by its left edge and its row's centre, so with a centred pivot every letter is shifted left by half its width. Setting the pivot to (0, 0.5) matches how GameManager positions them and leaves the size and font unchanged. The other option is to change GameManager's placement maths, but it probably already agrees with how the puzzle item lays out its own letters, so fixing the pivot here is the smaller change.

A test should, after the level button is clicked, compare each Letter0..3 on the tutorial button with the matching PuzzleLetter of the first PuzzleItem. The character should match and the positions should be within a few units. A separate check should confirm that the coin popup appears above an open window such as the wheel, and that the message dialog still covers it.